A switching converter driven from a 3.9 V battery with a 5 V setpoint and only a 1 MΩ load fails as soon as a transient starts from zero. The first step does not converge, and after that the output does not settle at its setpoint. Lightly loaded converters are a normal case, so this should power up and hold about 5 V.

Right now the transient step calls Newton(60) from XPrev. If that fails, dt is cut by a factor of 8, Euler is forced, and the step gives up below DtMin. In this circuit nothing stores energy, so the first step is really a DC solve. A smaller dt changes nothing in that solve, and shrinking it only burns through attempts. My fix is that when Time is 0.0 and Newton fails, the step falls back to the DC continuation with SolveDcOnce(true), which tries gmin stepping and then source stepping. Only if that also fails does it count as a rejection. I limit this to the first step so later steps keep the existing dt logic.

There is a second cause in the numerical Jacobian. The perturbation is 1e-6·(1+|v|), which is too coarse to resolve the roughly 1 µA knee of the output stage into 1 MΩ. I'll scale it down to 1e-8·(1+|v|) and update the comment to match. The test builds the battery, converter and 1 MΩ load. It checks that BeginTransient succeeds, that every Step succeeds up to 10 ms with LastError shown on failure, and that V(out) ends within 4.99–5.01 V.